The main window's startup and shutdown code no longer builds cleanly against the current APIs it calls. Several calls use named arguments whose parameter names have since changed on the analysis store, the recording job queue and the voice toggle. The capture timer's handler is an inline lambda that doesn't match how other timer handlers in the window are written. Bring this code in line so it compiles and behaves exactly as before: interrupted analysis is kept at launch, capture refresh waits until the app is usable, and the shutdown order is unchanged.

Right now the constructor calls `analysisStore.Initialize(preserveIncompleteTranscriptions: true)`. On close it calls `RecordingJobs.Pause(discardUnfinished: true)` and then `SetVoiceAsync(enabled: false, friendsNoise: 0, showSaved: false, rethrow: false)`. The same partial class is being updated in its other files for renamed parameters such as `telemetry:`, `token:`, `startOnly:` and `finish:`, so I expect these named arguments to stop resolving. I'll switch to `recoverInterrupted: true` and `interrupt: true`, which keep the same boolean meaning. For `SetVoiceAsync` I'll pass the values by position as `false, 0, false, false`, so the call no longer depends on parameter names that are still moving. The risk is ordering. I need to check that the signature's order is still enabled, friends noise, show-saved, rethrow, because swapping two bools would compile and go unnoticed.

The capture timer currently uses an async lambda that checks `CanUseApp` before awaiting `RefreshCaptureAsync`. I'll hook `captureTimer.Tick` to a named `OnTick` method instead. That only works if the method keeps the `CanUseApp` gate, since the comment above it promises that the refresh does nothing until the app is usable. I still need to confirm where `OnTick` lives and what it does. The `EvriTor.Core.Integrations` using looks unused now, and I'll drop it if the build agrees.

The shutdown sequence stays in the same order: updates, voice cancel, recording pause, timer stop, input disposal, voice off, cue sound, capture, telemetry. A smoke run should confirm three things. Interrupted transcriptions survive a restart. No capture refresh fires before the app is usable. Closing the window still turns voice off without rethrowing.